When the printer name is read over SNMP during discovery, the sender is opened and closed around the query. If the query or the name update throws, the sender is never closed, and it stays open while the failure propagates. In the second code path a surrounding catch swallows the error, so the leak happens silently. Both places that fetch the discovery name should always release the SNMP sender, whether the query succeeds, returns nothing, or fails. The stored name should behave exactly as it does today.

Right now both name-fetching blocks get an IComSnmpSender for discovertyPrinterInfo.Port, call Open, run SnmpPostMessageGetUni with mibInfo, and, if ReturnValue is not null, set the "Name" property on the Discovery node in this.infos. Only after that do they call Close. Anything that throws between Open and Close skips the Close: the SNMP call itself, or the lookup in this.infos. The second block sits inside a try with a bare catch, so the caller never learns a sender was left open. The first block probably has some outer handling too, but either way the sender is leaked.

My plan is to wrap everything after Open in try/finally and call Close in the finally. Open stays outside the try, so if Open fails there is nothing to close and Close is not called on a half-opened sender. A using block would need IComSnmpSender to be IDisposable, and even then Dispose may not match Close, so try/finally is the smallest change that guarantees release. I am leaving the body alone, including the redundant inner null check that the existing comment points out. Changing it would be a separate behavior question. A null reply still leaves the previous name in place.

Edge case: if Close itself throws inside finally, it can hide the original exception. That risk already existed in the success path, and I am accepting it here. Tests should use a fake sender that throws from SnmpPostMessageGetUni and assert that Close is called exactly once in both paths. They should also check that a non-null reply still sets "Name" and a null reply leaves the existing name unchanged.